The copy, delete and edit labels in the text box's context menu are built with an explicit empty argument array passed to Sprachtools.Translate, although these labels take no placeholders. This is noise that hides intent and reads as if formatting arguments were expected. The wanted outcome is that the menu labels read plainly as simple translations and behave exactly as before.

The context menu builder creates three MenuItem entries, "Kopieren", "Löschen" and "Bearbeiten", and passes each label through Sprachtools.Translate together with new object[0]. None of these strings take format arguments, so the empty array adds nothing except an allocation per item and clutter. Calling Translate with the key alone is what the call should look like, provided Translate accepts a single argument. It probably declares its format arguments as params object[], so the one-argument call binds to the same overload with an empty array. I still need to confirm that signature, and that no separate single-argument overload with different behaviour, such as skipping formatting, exists.

The Click handlers, the Focus calls and the order in which items are added to ctx stay untouched. This is a call-site tidy-up only, so Translate itself needs no change. A test, if any, should check that the three menu item texts equal the translated keys, just as they did before.